The role limit levels have been reorganised: ViewerLimit now covers the "over the limit or under review" case, and project-side commands now refuse only at ViewerLimit and beyond. The schematic command guards still compare against CannotSaveLimitUnderReview, and the PCB image and device block reloads compare against ViewerLimit. After the reshuffle these bounds no longer mark the intended cut-off, so some users can get a schematic editing command refused, or allowed, out of step with the project commands. Schematic editing, and the reloads, should be allowed up to and including the community level and refused beyond it.

Every schematic command here starts with the same guard. If ApplicationRole.LimitState is greater than a chosen LimitStateType, it returns UnOperated before it touches state or writes to the undo and replay log. Most of these commands use CannotSaveLimitUnderReview as that bound. They cover polygon start, pin placement and commit, edit from previous pin, power pin, project settings, push back, start-point move, radio buttons, rectangle placement, redo, the relative move dialog and run, and library reload. A smaller group uses ViewerLimit: refreshing all PCB images, the related single refresh, reloading device blocks, and one more command that shares the device block reload's limit. Because of that, the comments talk about an "Editor" limit and a looser "PcbShow" limit.

The enum's meaning has moved underneath these checks. On the project side, guards that refused at CannotSaveLimitUnderReview or above now refuse at ViewerLimit or above. Their comment describes ViewerLimit as the over-limit-or-under-review state. The command classes that declared CannotSaveLimitUnderReview, and UnavailableOperation, which declared CommunityLimit, now all declare ViewerLimit. So CannotSaveLimitUnderReview is probably being retired as a cut-off. ViewerLimit has become the first refused state, and CommunityLimit is the last one that should still be allowed to work. If the schematic guards keep their current bounds, they draw the line in a different place from the project commands.

I will set every guard in this file to refuse when LimitState is greater than CommunityLimit. The whole file then shares one cut-off: CommunityLimit and everything ordered before it may run, and anything after it is refused. I could have copied the project side's form, refusing at ViewerLimit or above. I'm keeping the existing "greater than the last allowed level" shape instead, so each check reads the same way it always has and only the level changes. The two forms agree only if nothing sits between CommunityLimit and ViewerLimit in LimitStateType. That ordering still needs a look in the enum before I rely on it.

Moving the PcbShow-style checks from ViewerLimit to CommunityLimit does more than rename. Those reloads and image refreshes now share the editing bound, and the old split between a stricter Editor limit and a looser PcbShow limit goes away. The comments that explain that split, and the ones that still say "Editor", no longer describe the code and should be looked at separately. The behaviour around the guards stays the same. A refused command still returns UnOperated before anything is logged. A refused start-point move still leaves the point where it was. The pin-commit overload is still checked separately, so a replayed text command meets the same bound as an interactive one.

Anything else that still compares LimitState against CannotSaveLimitUnderReview or the old ViewerLimit meaning has to move too. That includes other schematic or PCB command files and menu enabling that may mirror these guards. I'll search for the old bounds across the project rather than assume this file is the last.

A test should set LimitState to each level in turn and run a sample of these commands. It should pin the boundary exactly: at CommunityLimit the command runs, and at ViewerLimit it returns UnOperated. It should include at least one of the former PcbShow-limit reloads, to show it now refuses at the same level as the editing commands. A refused run should leave the undo and replay log unchanged, and a refused start-point move should leave the coordinates unchanged. The replay-only pin-commit overload should be tested on its own, because it bypasses the dialog check.